DialogViewModelBase5 cannot be built from a native IXformRectangularArrayManager model. Its OK, Apply, Cancel and Help command fields are never set, so dialogs that derive from it have no working buttons. It should be constructible from the native model, and the four commands should call the matching native operations.

DialogViewModelBase5 derives from NativeViewModelBase and declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand, but nothing assigns them. Its subclass XformRectangularArrayManagerViewModel needs a base constructor that takes an IXformRectangularArrayManager pointer. I am adding an unsafe constructor that passes the pointer to the base class. It sets each command to an ActionCommand whose lambda calls OK, Apply, Cancel or Help on RawNativeModel, and it calls RegisterPropertyDestroyer with the matching Destroy…Property method. That needs a using for QuameFen.MVVM.

I follow the same shape being used for DialogViewModel11, 12 and 13, XformTranslateDialogViewModel and SimpleDialogViewModel, so every dialog base behaves the same way. The lambdas read RawNativeModel when they run, not when the constructor runs, so a command does nothing stale if the native model is replaced later. I still need to check that the Destroy…Property methods exist with a signature RegisterPropertyDestroyer accepts. A test should build the view model over a native model and check that each command's Execute calls the matching native method, and that disposing the view model runs the registered destroyers.